The procedural texture code is hard to read and fragile. Local names like cxx, cyy and black do not say what they hold, and the stain tone is not black anyway. One noise call in the fibre texture takes Count as an argument, which ties that texture's pattern to an unrelated value. The textures should read clearly and each pattern should depend only on its own fixed inputs, so editing something elsewhere cannot quietly change how it looks.

In the blocky 32×32 texture, the loop divides x and y by 4 into cxx and cyy, then samples Hash01 at that cell and at half that cell. They are cell coordinates, so I'll call them cellX and cellY. The math stays exactly the same. In the stained texture, the third Smooth01 band, from 1.22 to 1.58, is commented as stains (tone 2) but is stored in black. Naming it stain makes it match the comment, and the output pixels stay the same.

The fibre loop is the one that matters. VNoise gets Count as its fourth argument, while every other noise and hash call here passes a literal, such as 5, 6, 2 and 12. That argument probably works as a salt for the noise. With Count there, changing Count for any other reason would reshuffle the fibre pattern. I'll pass a fixed literal, 11. I'm not sure Count currently equals 11, so I need to check its value. If it differs, the fibre texture will look slightly different once, and after that it stays stable. Copying Count's current value into the literal would avoid even that one change, but it would not read any differently. I should also make sure 11 doesn't clash with the salts that nearby calls in the same texture use.

The menu code also has redundant (Action) casts around method groups and lambdas passed to CreateFunction. I'm dropping those in the same cleanup, which assumes CreateFunction's parameter type lets the compiler infer the delegate. A useful test renders the fibre texture twice with different Count values and expects identical pixels.